The enemy plane scripts (NPCPlaneMotion, CarrierPlane and level04_03plane) each store the rotation used for bullets in a field with a misspelled, vague name, temp_rotatoin. It is not temporary at all: it holds the yaw-only heading captured once per burst and used by every bullet in that burst. The typo makes the field hard to search for, and the name hides what it does. I want a clear, correctly spelled name used the same way in all three scripts. Firing behaviour must not change.

In NPCPlaneMotion, the firing coroutine waits for its start delay. It then sets temp_rotatoin once to Quaternion.Euler(0, yaw, 0), taken from _thisTransform's current rotation, so pitch and roll are dropped. Every Instantiate call in the burst uses that quaternion, in both the IsMiddle branch and the twin-gun branch. Bullets spawn at the player's height. In the aimed variants, LookAt then turns the bullet toward the player. Unaimed bullets keep the stored yaw and fly level along the heading the plane had when the burst began.

Nothing is broken at runtime. The trouble is only readability. The name has a typo, so a search for "rotation" misses it. The "temp" prefix suggests a scratch value that is overwritten often, but it is really the burst's firing orientation. CarrierPlane and level04_03plane copy the same pattern with the same misspelled field, so fixing only one would leave the three scripts inconsistent. I rename the field to fireRotation in all three so the same idea has the same name everywhere.

I could instead make it a local variable inside each coroutine, since it is set and used only within the burst. That changes scope and structure across three classes, though, and the goal is a behaviour-neutral cleanup. A plain rename keeps the field, its initializer and every call site exactly as they are apart from the identifier, which is easy to review. I also keep the existing comments. They already say the value is computed once per burst from yaw only, and the new name now matches them.

Because it is a Unity MonoBehaviour, I check whether renaming a field could drop serialized scene or prefab data. In all three classes the field has no access modifier or is marked private, and no serialization attribute sits on it, so Unity probably never stored it. The rename should not affect any inspector values. I still search the project for other references to temp_rotatoin, such as reflection, SendMessage-style string lookups or other scripts, so nothing is left pointing at the old name.

I leave everything else alone. In the twin-gun branch, NPCPlaneMotion takes the z coordinate from FirePoint[0] for both guns, while the other two classes use FirePoint[1] and FirePoint[2]. That difference is unrelated to this rename and deserves its own look rather than being folded in here. Spawn positions, the BulletTime waits, the null checks on PlaneMaster.Player and the LookAt calls all stay as they are.

Verification is mostly that the project compiles with no remaining references to the old identifier. After that, a quick play check of a level using each of these planes should confirm unchanged behaviour. Unaimed bullets should still fly level along the plane's heading at burst start, even when the plane is pitched or rolled. Aimed bullets should still turn toward the player. A test, if one is written, should pin down that the bullet rotation has zero pitch and roll and matches the plane's yaw at the moment the burst begins.